The window page has taken on a layer of defensive handling that the rest of the UI code no longer relies on. Every setter quietly swaps null for an empty value, every component is null-checked before use, and shared helpers resolve the view status and escape script text. This scatters the page's real contract and hides wiring mistakes. The page should go back to a plain form: callers assign every component and property, the empty view status still counts as VIEW, posted values are read straight from the unvalidated form, and the page renders its components directly.

Right now the page guards everything. The string setters turn null into "", and the WindowsStatus and Exceptions setters turn null into a fresh XStatus or list; both fields are also created at declaration. OnInit reads through an UnvalidatedRequestValues object and skips _XForm, _WebLookup, its XWebOption and _Panels when any of them is null. It also skips components whose Name is empty. Render wraps the toolbar, lookup, form and WxfPanel in null checks. It resolves the view status through AComponent.ViewStatus and escapes the DataNotFd caption through AComponent.JsText. It writes a lang attribute and a charset meta. RenderStatus swaps in ZZLiveBlock and LOGON_LANG for their hidden fields.

The problem is that this page no longer matches the components it drives. Those components are being cut back to the same plain contract. The toolbar's Render drops its UID argument and takes the view status as given. AComponent loses IsEditable, InputMode and the virtual hidden rendering. The grid stops coalescing its own setters. So I bring this page into line with them. Fields and setters store what they are given. The null checks go, so a screen that fails to assign a component fails at once and not silently. OnInit takes the form collection once as a NameValueCollection and copies any posted value onto its component. The lookup's text and option are handled the same way, and ZZPanels is parsed whenever it is posted.

I keep the view status rule inline: an empty VIEW_STATUS_CODE becomes "VIEW", and everything else passes through unchanged. I do not keep the shared helper just for that. The caption text for RefreshData still goes into a single-quoted script string. So I escape backslash and then single quote inline before writing it. It comes from the one-argument Caption("DataNotFd") overload, and I need to check that this overload exists on ZZCaptions. The toolbar call drops UID_CODE to match its new signature. The WxfPanel now receives cViewStatus. I still need to check that its Render has that overload.

The script changes too. ZZPost assigns cOpts as given. The ZZPage caller passes '' explicitly, but any other caller that leaves cOpts off would probably post the string "undefined", so those callers need a look. RefreshData drops its early return and the "no list counts as found" case. It now assumes both the field and its _list datalist exist, so every field that wires RefreshData needs a check that it renders a list. The lang attribute, the charset meta and the ZZLiveBlock/LOGON_LANG substitutions also go. Those hidden fields fall back to whatever the status loop otherwise puts there. I need to confirm that nothing reading them back depends on the substituted values.

The cost is that a DbName, Template or status string assigned null is now stored as null, not "". Comparisons such as VIEW_STATUS_CODE == "" then give false, so the view status would come out null and not VIEW. Callers must not assign null to these. I need to check every screen that builds this page to see that it assigns WindowsStatus, Exceptions, _XForm, _WebLookup with an XWebOption, _WebBTNS, _WxfPanel and _Panels before OnInit and Render. RenderStatus and RenderExceptions presumably iterate WindowsStatus and Exceptions, so a missing assignment there throws.

Tests should pin down several things. An empty view status renders buttons and fields as VIEW. A caption holding a quote or backslash comes out as valid script text. Posted values, including text with "<", reach the matching components, the lookup and its option. A posted ZZPanels round-trips through Parse and Serialize. ZZPanels is always written as a hidden field. A fully wired page renders the toolbar, lookup, form, messages and, when IsRender is set, the panel in that order.